The task-action forms' feature-list code is harder to read than it needs to be. It uses fully qualified System.Windows.Forms and System.Drawing type names and the designer-style local name ToolTip1. I want this form tidied to match the cleanup going on in the sibling forms. Tooltips, checkbox layout and group box positions must stay exactly as they are.

When the form builds one checkbox per feature element, it creates a tool tip through `new System.Windows.Forms.ToolTip(components)` in a local called `ToolTip1`. It then attaches the localized description, falling back to `element.Description` or an empty string. The resize code places `deviceDriverGroupBox` and `vmciGroupBox` with `new System.Drawing.Point(...)`. That capitalized local reads like a designer field, and the qualified names clutter otherwise simple lines. The sibling forms are getting the same treatment: dropped redundant parentheses, `System.IO.Path` shortened to `Path`, `noUseableCheckBox` renamed to `checkBox`, and the region typo fixed.

I'll use the short `ToolTip` and `Point` names and rename the local to `toolTip`. Before relying on that, I need to check that the file imports System.Windows.Forms and System.Drawing, probably it already does. I also need to check that nothing in the form class named `ToolTip` or `Point` would make the short names ambiguous. The behavior has to be identical. Each checkbox still gets its own tool tip registered with `components`. The offsets 165 and 160 stay unchanged, so with lastToolbox 80 the device box still lands at y=245. A check should confirm the project still builds, the tooltip text still appears, and the group box positions match the current ones.